When the server's web service runs under Mono, requests to the INoarkExchange endpoint do not reach the right operation, because dispatch by body element is never set up for the contract. The service needs to route requests correctly on Mono, as it already does on .NET, so that it can be hosted and tested there.

Right now the host creation builds a BasicHttpBinding, applies FactoryBusinessWebservice.SetBindingDefaults, and adds the INoarkExchange endpoint at "/" without keeping the returned ServiceEndpoint. On .NET, the DispatchByBodyBehaviorAttribute on the contract puts in the body-element operation selector. Mono does not pick up the contract behaviour from the attribute, so operations are probably chosen by action and the requests go to the wrong place.

I'll keep the endpoint and add a new DispatchByBodyBehaviorAttribute to endpoint.Contract.Behaviors only when Find<DispatchByBodyBehaviorAttribute>() returns null. On .NET, where the attribute is already picked up, nothing changes and the behaviour is not added twice. That needs a using for Microsoft.ServiceModel.Samples. The selector itself also needs a Mono path, because Mono runs inspectors before selection; that sits beside this as the buffered-body inspector. A test should start the host through createWebserviceServer and call operations via a client, so that each request lands on its intended operation.